When the game resumes and no time has passed since the last save, or the device clock reads earlier than the saved time, the lives countdown never restarts, so lives stop regenerating. The countdown should always resume after loading. The fresh-profile comment also needs correcting.

Right now the method adds the elapsed time `timeDis` to `gameSaveData.liveCountDownTime` and calls `StartLiveCountDown` only inside the `timeDis > 0` branch. If `timeDis` is zero or negative, for example on an immediate relaunch or after the clock was set back, nothing starts the timer. The countdown then stays idle until some other code path happens to kick it. The fix is to keep the addition conditional, so a negative gap never shrinks the stored time, and to call `StartLiveCountDown` unconditionally afterwards with whatever `liveCountDownTime` holds. I prefer this to clamping `timeDis` or adding an else branch because it is the smallest change and leaves the elapsed-time handling untouched.

I still need to check that `StartLiveCountDown` copes with being called when lives are already full, or when a countdown is already running, since it now runs on every load. Tests should cover three cases. With a positive gap the timer starts at the increased value. With a zero or negative gap it starts at the unchanged stored value. A running timer should not end up duplicated.

Separately, the comment on the new-profile branch mentions the spin wheel being open, and that part probably no longer matches what the initialisation does. I'll reduce it to full lives and a new random uid.